This pointer-mapping code refers to the tool-type names Eraser and Selection on the ink tool's ToolType. The SDK's tool types are now called Erase and Select, so these references no longer match. The mapping should work under the new names while keeping its current behaviour: erasers map to eraser input, and pens and selection tools map to pen input. The notes on the connected flag and the board-info refresh also need to match how connection now works.

When a tool changes, the code switches on tool.ToolType to build the list of pointer input types. An eraser adds InputType.Eraser, and both a pen and a selection tool add InputType.Pen. A later check then gives a selection tool extra handling: unless ToolContact is already in the list or the source is "tool contact", it probably adds tool contacts. That exception exists so an active highlighter is not dropped. The case labels and that check still use ToolType.Eraser and ToolType.Selection. Elsewhere in the project the same tool type is now written ToolType.Erase, ToolType.Pen and ToolType.Highlighter, so I rename the labels here to Erase and Select and change nothing else in the logic. I must not touch SBSDKHelper.ToolType. That is a different enum and still has Eraser, Highlighter and Selection, and the new Stroke class and the selection-tool handler both rely on those names.

The comment on _bConnected says nothing sets the flag. It also says Init repeats its connect step while the flag stays false. Once the reconnect paths go through Init, that comment is wrong, so I rewrite it: the flag is set when the proxy client is created, and Disconnect and RegisterWindow act only while it is true. I should still check that the flag is actually set wherever the client is built. For the same reason I drop the remark that nothing sets _boardInfoInstance from the comment on the AttachedBoardList setter. A test should pin down the mapping: an eraser gives Eraser input, and a pen gives Pen. A selection tool gives Pen, and whether it also claims tool contacts depends on the "tool contact" source.